Two UI tests check that a pull-to-refresh which finds nothing shows the no-data message. Both empty teacher1's classes on the server for that step and then put them back, and each spells out the same setup and teardown in its own words. One test even uses a local `Teacher` helper while the other inlines the lookup. I'd like this step written once and reused, so both tests read the same and the restore logic cannot drift apart between copies.

Right now two tests build the same scoped server change by hand. Each declares a `had` list, then calls `AppDriver.Change` with an apply action that copies teacher1's `Classes` into `had` and clears them, and a revert action that adds them back. The first test looks up teacher1 inline twice with `d.Users.First(u => u.Login == "teacher1")`. The second calls a `Teacher(d)` helper, probably a local function defined elsewhere in that test. Both wrap the result in `using` so the classes return when the block ends. The duplication is small, but the revert has to match the apply exactly, and keeping two copies invites a mismatch.

I'll add a static helper on the test class, named for what it does (taking teacher1's classes away until disposed), that returns the `IDisposable` from `AppDriver.Change`. The `had` list is captured inside it, so each call gets its own list, and it carries its own local lookup for teacher1. That means it does not depend on the second test's `Teacher`, and the now-unused copy there may be worth removing. I'm keeping this narrow rather than making a general "change user X" helper, because only this one scenario repeats. Behaviour stays the same: the same lookup, clear and restore, and the same assertion of "لا يوجد بيانات" inside the block. So the existing tests should pass unchanged and remain the check that the classes really come back afterwards for the later steps.